The section list plugin breaks the codebase's conventions. Its click wiring uses inline lambdas, and single-statement `if` and `foreach` bodies have no braces. Other classes are being brought into line at the same time. Section selection is also public, although nothing outside the list should need to drive it.

I want this code to match the rest of the project so it is easier to read and review. Behaviour must not change. Clicking a section header, or any part of it, still shows that section's page, the first section is still selected on load, and the saved XML stays the same.

Right now each section header and each of its direct child controls gets a lambda that captures its own `section` and calls `SelectSection`. That works, but it relies on closures, and the convention the other classes are moving to is named `EventHandler` methods attached with `new EventHandler(...)`. The same class also has several braceless one-line `if` and `foreach` statements, including in `SelectSection` and the `Sections` XML writer.

Without the closure, a single named handler no longer knows which section it belongs to, so it has to work that out from `sender`. I'll cast `sender` to `Control`, walk `sections`, and select the one whose `Header` either is the clicked control or `Contains` it. `Contains` matches any descendant, so the check holds for the child parts that are wired up. I prefer this to stashing the section in `Tag`, because `Tag` might already be used elsewhere and the lookup needs no extra state. There are few sections, so the linear scan costs nothing. Only one header should match a given control.

I also want to make `SelectSection` private. Before doing that I need to check that no other code calls it. The remaining edits only add braces around the constructor's initial selection, the `Activate`/`Deactivate` branch and the `WriteElementString` loop, with no change in logic.

A test should check several things:
- Clicking a header, or one of its child controls, makes exactly that section's page visible and activates its header while deactivating the others.
- The first section is selected after construction.
- The written `Sections` XML is the same as before.